The costume screen code is harder to read and maintain than it needs to be. In places it uses a bare 2 to mean the "Owned" category where a named category already exists. Selected costumes are looked up through an awkward boxed-value fallback, and a temporary variable is used for no purpose. I want the screen cleaned up so category references are self-describing and lookups are direct, with no change in behaviour. This should match the readability pass being done on the vehicle screen.

Today `GoToCostume` and the category-hijack branch in the costume refresh path both refer to the owned category by the literal index 2. The same branch already compares against `(int)CostumeInfoSet.Category.Owned` a few lines away. So a reader has to know that 2 and `Owned` are the same thing, and if the enum ever reorders, those two spots would silently point at the wrong set. I'll use the enum cast everywhere the owned category is indexed, both in `categorySelection` and `categorySet`.

In `OnUseClicked`, the costume is fetched with `categorySet[category].GetValue(selection) as int? ?? 0`. Since `categorySet` is a jagged int array, `GetValue` boxes the element, and the `as int?` cast always succeeds. The `?? 0` fallback therefore never fires. An out-of-range `selection` throws from `GetValue` anyway rather than falling back. Plain indexing, `categorySet[category][selection]`, is equivalent and clearer. I'll also collapse the throwaway `text` local in `UpdateCoinDisplay`. The vehicle screen is getting the same treatment, with named `CarCategory` values replacing literal indices and redundant locals removed, so the two screens stay consistent.

None of this should change behaviour. A quick check is enough. Tapping "Use" on each category should still equip the right driver and costume. `GoToCostume` on an owned id should land on the owned tab with the correct selection, and on an unowned id should land on the driver's tab. The automatic hop to the owned tab should still happen when the current costume is available.